After a visitor submits the feedback form and the email goes out, the page gives no sign that the message was sent. The rendered page should show a "message sent" confirmation, so the visitor knows the submission worked. The site test should be able to check for it.

Right now the Feedback component's send path builds a BL.Feedback and returns the result of SendEmail straight to the caller. Nothing else keeps that result. Load is empty, so the XML handed to the page's transformation never says whether a send happened. The template therefore can't render a confirmation. I'll store the SendEmail result in a private boolean field before returning it. In Load I'll emit a Message element carrying a messageSent attribute through XML.Element.Start, Attribute<Boolean> and End. I'm assuming Load runs after the form handling; that ordering still needs a check.

I chose the attribute over a rendered string because the text lives in the template. The template will probably need to emit the paragraph with class "sent" when messageSent is true. The field starts false, so a failed send, an exception or a plain GET all produce false. The test should assert the "Wiadomość wysłana." paragraph appears after a valid submission. It should also assert the "sent" class is absent when the email is empty.